The scaffolding UI fills the id, Parentid and Content dropdowns with property names using explicit casts to object that add nothing and make the code harder to read. Clean up these calls so that the behaviour is unchanged and no duplicate names appear when Loaded fires again.

Right now, in the Loaded path, each property name is checked against the Items of id, Parentid and Content. It is then added only if it is absent, and every call wraps property in a cast to object. Items is probably an ItemCollection whose Contains and Add already take object, so the cast is implicit and has no effect. The duplicate guard matters because Loaded can fire more than once. The comment says so, and I keep that logic exactly as it is. I only drop the casts rather than restructuring, for example into a helper that loops over the three combo boxes, to keep the change small. It then matches the other small simplifications being made elsewhere.

Since overload resolution and equality stay the same, nothing else has to change. A test should confirm that raising Loaded twice still leaves each property name once in each of the three collections.